The DAL generator classes carry a misspelled constant for the emitted "using DBUtility;" directive, and related code has similar typos in local names and a helper method name. These misspellings make the code generator hard to read and search. Fix the spellings without changing the generated output.

In this generator class (namespace CYSAREX.GenCode.CenterControl.Gen), a private constant USEINGMYSAPCE holds "using DBUtility;". The header-writing code passes it to cw.WriteFullLine, after "using System.Collections.Generic;" and before the namespace is opened. The name is garbled. Sibling generators declare the same private constant and use it in the same way, so I rename it to USINGMYSPACE everywhere. One sibling qualifies the reference as GenDAL.USEINGMYSAPCE, and that reference changes as well. While I'm in these files I also fix a local variable "intput" to "input" in GetFunInput and a call to NameManage.GetCommndKind. That call only compiles if the NameManage method itself is renamed to GetCommandKind, so I still need to check its definition and every other caller.

I'm renaming rather than merging the constants into one shared definition. Each class keeps its own private copy today, and deduplicating them would change structure when all I want is corrected names. The string value stays "using DBUtility;", so the generated code should be byte-identical. A test should generate a DAL and confirm that the "using DBUtility;" line still appears in the same place. A full build will catch any reference left with the old name.